In TutorialTextScript, the branch that builds tutorial text with the left/right remap hint uses opaque local names (txt1, txt2, tText). Readers can't tell what each string holds. The names should say what they hold, so the code is easier to maintain. The displayed text must stay exactly the same.

In the branch taken when languageIndex is neither 6 nor 3 (plus whatever other conditions precede it), the code looks up the "Remap_Left" and "Remap_Right" translations into txt1 and txt2. It translates the tutorial entry chosen by ad.objValue[1] into tText, appends a space and the two labels separated by " / ", and assigns the result to myText.text after replacing carriage returns with spaces. The logic is fine; only the names are unclear. I am renaming them to leftLabel, rightLabel and tutorialText. I am not extracting a helper or restructuring the concatenation, to keep the change purely cosmetic.

These are locals, so nothing outside the block is affected. I only need to confirm the new names don't shadow fields or other locals in the method, for example an existing tutorialTexts-like name. The main risk is that tutorialText and the array tutorialTexts differ by one letter. A test, or a quick manual check, should confirm that myText.text is identical before and after for a sample language and tutorial index.